Two faults in the source control item object make it unreliable. Its CanIngest property reports the "can control" state instead of the "can ingest" state, so any caller checking whether a source accepts ingest gets the wrong answer whenever the two flags differ. Cloning an item also leaves the copy tied to the original for several fields: the growing asset ID and name, group GUID, corresponding source ID, the two Cdm2 statuses, recorder state, stream status and default name. Changing one of these on either object changes the other. Clones should be fully independent, and CanIngest should report its own flag.

Today the CanIngest property getter returns m_CanControl, even though a separate m_CanIngest field exists and the clone code copies it separately. There is even a comment in Clone that points out this mismatch. The CanIngest FieldDBName attribute says this is the "CanIngest" column, so returning the control flag is simply a wrong field reference. I will make the getter return m_CanIngest and correct the comment so it stops describing the old behaviour.

The cloning problem is in the block after base.Clone(). For m_AssetIDGrowing, m_GrowingAssetName, m_GrowingAssetGroupGuid, m_CorrespondingSourceID, m_Cdm2EncStatus, m_Cdm2SrvStatus, m_StateRecorder, m_StreamStatus and m_DefaultName, the clone's field is set to the very same wrapper instance as this. The follow-up pass that copies .Value then does nothing useful for those fields, because it writes an object's own value back into itself. The result is that a change made through the clone also shows up on the original, and the reverse. For a data object that is probably cloned to edit safely or to compare against a pristine copy, that defeats the purpose. Only m_AssetItemIDNotOnDisk got a fresh list in that block.

The value-copy pass already exists and already covers every one of these fields. So the smallest correct fix is to give each field a new wrapper of the matching type and let that pass fill it. Those types are DataPrimitif<Int32>, DataPrimitif<String>, and DataEnum<…, byte> with the right enum for each status. That follows the pattern already used for the list. Deleting the assignments would leave whatever base.Clone() produced, and I cannot be sure what that is. Some other fields, such as m_VideoFormat or m_AssetItemIDGrowing, are only value-copied. That suggests base.Clone() may give them their own wrappers, but it could just as well be a shallow copy. Explicit new instances remove the doubt for the fields I'm touching. I'll also rewrite the surrounding comments so they describe new wrappers rather than shared ones.

There are a few things I still need to check. First, whether the default constructors of DataPrimitif and DataEnum leave the wrapper in the same state as the ones the class normally builds for its fields. If the field initialisers pass extra metadata, or if a wrapper tracks a null or "modified" flag separately from Value, then assigning Value alone might not reproduce it. Second, whether fields I'm not touching, such as m_VideoFormat and the Boolean flags, really have their own wrappers after base.Clone(). If base.Clone() is shallow, they share state too, and that would need the same treatment.

Nothing beyond this class's property and Clone method needs to change for these two fixes. Callers that relied on CanIngest mirroring the control flag will now see different values, though, so it is worth reviewing how CanIngest is consumed.

A test should clone an item and assign new values to each of the listed fields on the clone. It should then assert that the original still holds its old values, and also check the reverse direction. It should confirm that the clone starts with equal values and that m_AssetItemIDNotOnDisk is a distinct list with the same contents. For CanIngest, it should set the control and ingest flags to opposite values and assert that CanIngest follows the ingest flag, both on the original and on a clone.